The test helpers can spawn a network object only at the fixed spot (1, 0, 2). They also give a test no way to deliver a finger's pointer events to the battle HUD. The HUD tests now exercise the minimap and pings, tower drag and the sticks as a player uses them in a water defence match. For that they need objects placed at chosen points on the level, and touches on HUD elements that reach the right handlers the way the event system would deliver them, followed by a frame. Existing callers should keep the old default position.

Today `Spawn` writes `new Vector3(1, 0, 2)` in two places. One is inside the payload the client scene reads. The other is the position in the `ObjectSpawn` message itself. The spot is therefore baked in twice, and every spawned object lands in the same place. The minimap tests scale marker positions between the level's world bounds and the map's container. Those tests need heroes and objects at distinct, known points, so the position has to be a parameter. I'll add an optional `Vector3? place` that defaults to null and fall back to (1, 0, 2) in both writes. That way no existing caller changes, and the two copies cannot disagree. The nullable is needed because a `Vector3` default can't be a non-constant struct value.

For touches, the HUD widgets implement the event-system handler interfaces such as pointer-down, drag and up. A real `EventSystem` with raycasters would be heavy in this test world, so I'll imitate what `ExecuteEvents` does. The helper starts at the touched object and walks up through its parents. At the first object that has any component of the handler type, it calls every such handler with one `PointerEventData` carrying the position, then stops. Handlers on further ancestors are not called, which matches the event system bubbling to the nearest handler only. I construct the data with a null event system; I still need to check that no handler dereferences it. If nothing up the chain handles the event, the call quietly does nothing, though the frame still runs.

After dispatch I run one frame through `FrameLoop.RunFrame()`, so anything the handler queues for Update, such as stick input becoming a movement direction, is visible to the test's assertions. Tests should check that a drag reaches a parent handler when a child image is touched, and that a spawned object's given place shows up as the matching minimap position.